When a cable tray's filling changes, the new value does not always reach the fittings attached to it. If a fitting without the cable tray filling parameter, such as a cap, is connected on a connector scanned before the others, the update stops there. The remaining fittings on that tray keep stale filling values. Fittings that lack the parameter should simply be ignored, and the others should still be updated.

In the updater that carries cable tray filling to fittings, the loop goes over the tray's connectors and reads CableTray_Filling on each connected fitting. When get_Parameter returns null, it returns from the method. That ends the scan of all this tray's remaining connectors, not just the current one, and the comment there says exactly that. So a parameterless cap on the first connector blocks every fitting after it. The fix is to use continue instead of return for that case, and to reword the comment. The earlier skip just above already uses continue, so this is consistent. The rule that only overwrites a fitting when the tray's filling is at least its current value stays as it is.

The test builds a cap fitting with its parameters cleared and connects it to T1's connector with Id 0, which is scanned first. It then gives T1 a width and height, sets T1's filling to 0.05, and asserts that the existing cable tray fitting now reads 0.05. That pins down that the scan goes past the cap.